The tutorial's pointing finger on the main menu (TutorialTopWindow01–04) points at empty space instead of the Quest, Force, Develop and Gasha buttons. New players get confused about what to tap. Each of those buttons should sit centered where the finger tip lands.

Right now GMenu_MainWindow places mw_Quest, mw_Force and mw_Develop in a column down the right edge at x 630, with y values of 10, 105 and 200. mw_Gasha sits at the lower-left at 5, 395. The tutorial finger images point at different spots, so the buttons and the finger disagree. I could change the tutorial finger positions instead. But the tutorial art is authored around fixed tip points, and the same fix is being made elsewhere by moving buttons to the finger (ForceEidt's auto/enter, QuestDetailsObject's start button). So I move the buttons. That gives Quest 610,320, Force 180,380, Develop 460,380 and Gasha 316,391.

mw_Gcolo stays at 100,395, and I need to check that it doesn't overlap Force or Gasha now. The menu open/close buttons at 625,395 also sit near Quest and need a look. I should also check whether touch areas follow these positions automatically or need separate updates. A visual check should confirm each finger tip lands inside its button during TutorialTopWindow01–04.